In the test scene, a consumable cannot be used the way a player would use one. Dragging it onto a quick item slot and pressing that slot's key does not work, and neither does using it from the tab menu's prompt. Both routes should consume one item and heal, with a test covering them.

The scene builder creates each of the action bar's `_quickItemSlots` as a bare object carrying only a `RectTransform` and a `QuickItemSlot`. The real slot also carries a `MenuElement`. The slot code probably depends on it: it likely reads or fetches a `MenuElement` to accept a dragged entry or to show and hide itself, so a slot without one can't receive the potion or respond to its key. The smallest faithful fix is to give each slot a `MenuElement` next to its other components, placed before `QuickItemSlot` so it already exists when the slot initialises. I don't want to guard against a missing `MenuElement` in game code; the scene should match the real prefab.

Other parts have to change too. The floating text prefab needs one colour gradient per `FloatTextColor`, because healing spawns a number. The test's key press should be held for three frames rather than one, since a single frame is likely too short to register. The test should check three things: the tab prompt drops the quantity from 3 to 2 and heals, the slot reports a `_quantityFound` of 2 once the cooldown passes, and the slot key brings it to 1.